Editing an event subscription has to go through the contracts-level update request, but the mapping profile cannot turn the edit model into that request yet. The start handlers read their action parameters from the "actionParameters" entry of the handler configuration, and the request carries those parameters as a typed list. So saving an edited subscription either fails or drops the parameters. The edit model should convert cleanly into the update request, with the action parameters pulled out of the configuration. A missing or empty entry should give an empty list.

Today the profile maps the EventSubscription entity to EventSubscriptionModelEdit. It flattens CustomEventType and AccessGroup to their names and runs the stored HandlerConfiguration string through DeserializeConfiguration. I don't expect the save path to need that read-side map any more, so I'm replacing it with a map in the other direction, from the edit model to the update request. Before dropping it I still need to check whether anything else relies on it. Most request members can map by name. The exception is ActionParameters: the edit model has no such property, and the parameters sit inside the HandlerConfiguration dictionary under "actionParameters".

The value in that dictionary is typed as object, and its runtime shape varies. When the dictionary comes out of System.Text.Json it is probably a JsonElement. When a caller builds the model in code it could be any list or object. I could handle these case by case, but serializing the value and deserializing it into a list of EventActionParameterModel covers both forms with one path. Using the profile's existing GetOptions keeps the property naming consistent with the rest of the configuration handling. A null configuration, a missing key, or an explicit null value all give an empty list, and a null result from deserialization does too, so the request never carries a null list.

Tests should cover a null configuration, a configuration without the key, a null entry, an entry arriving as a JsonElement, and an entry supplied as a plain in-memory list. All of them should produce the expected parameters or an empty list. AutoMapper's configuration check also needs to pass, to confirm that every other member of the update request either maps by convention or is accounted for.